The batch meter-reading billing code (Button4) is hard to maintain because its local variables don't match the database columns they fill. Tier usages are called charge11/charge22/charge33 but are written to ysl1–ysl3. Total usage is zy, the discount is wsyh, and the personal-rate flag is strqt. A comment also wrongly says zero usage makes the average-price division throw. I'd like the calculation to read in the same terms as the bill record it writes, with no change to any billed amount or stored value, so later fixes to tiers or discounts are less error-prone.

Today Button4 works out a bill from the start and end readings, splits usage into up to three tiers, prices each tier, adds the sewage fee and the extra fees, and builds an insert whose column comments name the real fields. The locals feeding that insert don't line up with those fields. The tier quantities are charge11, charge22 and charge33 but go into ysl1, ysl2 and ysl3. The billed usage zy goes into ysl. The discount wsyh goes into jm, strqt goes into gxfl, yjlb into tjlb, and strqtzh into the fee name. From the settings row, mysl is read from jmysl and xs from sfxs, and the minimum usage zdysl is held in zdjf. Anyone reading the tier maths has to translate every name in their head, and charge11 in particular looks like money when it is a quantity, right next to the real charge1.

I'll rename each local to the column it is read from or written to: ysl, ysl1–ysl3, zdysl, jmysl, sfxs, tjlb, jm, gxfl and qtname. I'm not adding a small billing type or moving the tier logic into a helper. The four customer-type branches repeat the same tier code, and pulling it together is tempting. But that would change structure and control flow at the same moment as the names, and it would be much harder to check that nothing billed has moved. A pure rename keeps every expression the same apart from the identifiers, and the column comments on the insert make each mapping easy to confirm.

Two reads do nothing. The readoperid value from the client row and yslb from the sbinfo row are never used, so I'll drop them. The client row is still read for xcc, sfpk, jtlx and rks, and the sbinfo row is still read for zdysl, so which rows are read doesn't change. The comment above the start/end check in Button1_Click also needs fixing. It says equal readings make the average-price division in Button4 throw unless a minimum applies, but every branch already guards the division with a zero check. Zero billed usage simply gives an average price of 0, and the comment should say only that zero usage is allowed.

The risk is a name collision or a missed reference. The int ysl sits beside the decimals ysl1–ysl3, and the string gxfl matches a column name used in a ds8 lookup. That is fine because the lookup uses a string key, but I'll check that no other local in the method already uses any of the new names. The hardship branch matters most. It now compares ysl with jmysl under sfxs and subtracts jmysl times the tier-1 and sewage prices, so each use of mysl and xs must move over together. The same goes for the fee loop, which multiplies by ysl for the per-volume fee type and writes qtname for every fee row.

The single-entry page's Button4_Click uses the same calculation with its own odd names (daishui1–3, num, num1, num2, qtfy). It should get matching names, ysl, beginnum, endnum and tjlb among them, so the two pages can be compared line by line. Other pages that bill the same way probably want a look too.

A test should pin down that the stored record is unchanged. With a minimum of 5 and readings 100 to 103, ysl should be 5. With thresholds 10 and 20 and usage 25, ysl1, ysl2 and ysl3 should be 10, 10 and 5, with the same charges as before. Equal readings with no minimum should store a pjunitprice of 0. The hardship cases, with sfxs set and not set, should give the same ytfy, charge and wsje as before. The discount should still be stored in jm without reducing any charge.